The scene-building helpers used by the play tests create child objects with a plain Transform even when the parent is a UI element. Anything that later expects a RectTransform on those children (sizing, layout, anchoring) misbehaves or gets null. Children created under UI objects should be proper UI objects, so test-built scenes behave like real ones.

Right now `Widgets.Add` makes a bare `new GameObject(name)` and parents it, or hands it to `Host.Prefab` when there is no parent. The filler that builds `GameObject`, `Sprite` or `Material` fields does the same under `owner.transform`. Several spots in the scene setup repeat this pattern by hand: the canvas, the tab buttons and the "Stats" object. Components like `Image` or `Text` pull in a RectTransform themselves. An empty holder object, or a GameObject injected into a serialized field, never gets one. So a UI script that reads its RectTransform probably sees null or a plain Transform.

I'll add one public helper, `Child(parent, name)`. It creates the object, parents it, and adds a RectTransform when the parent is a RectTransform. Then I'll route all of those call sites through it, including the ones in the scene setup. That keeps the rule in one place, so it can't be forgotten at each site. A non-UI parent, such as the scene root above the canvas, still gets a plain Transform, and `Canvas` supplies its own RectTransform. The null-parent path through `Host.Prefab` stays as it is, and so does the `Material` branch. Tests should check that objects created under UI parents carry a RectTransform and that the canvas still gets its size.